The sublocation status report leaves out every box that holds no samples. An empty box is exactly the one that matters most when someone wants free space, and right now they cannot see it. The report should list every box with rows and columns set, and a box with no samples should show zero samples and all of its positions empty.

The SublocationStatus query joins locations to samples with an INNER JOIN on samples.locationid. It then groups by location, and a HAVING clause keeps rows of type Box with a column count and row count above zero. Because of the inner join, a box with no sample rows produces no joined row at all, so it never reaches the grouping. The comment above the query even states that a box shows only if it holds a sample. The fix is to make the join a LEFT OUTER JOIN. Unmatched samples columns then come back null, and COUNT(samples.ID) counts only non-null values, so an empty box gets TotalSamples of zero and EmptySubs equal to TotalSubs.

I would rather not add a UNION or a subquery here. The GROUP BY and HAVING filter on locations columns already work unchanged with the outer join. The comment needs rewording to match. A test should take a 9 x 9 box with no samples and check that it shows TotalSubs 81, TotalSamples 0 and EmptySubs 81, and that the existing 12-sample example still gives 69.